Only the installer form can install the player on a device today, because the class that does the installation is internal to the installer. The library manager also needs to install the player and to check whether it is already on the device. The installation logic should be shared between the two, not duplicated.

The form keeps a SimplePlayerInstaller, builds it from the RAPI connection, subscribes to its Message and Completed events, and marshals messages to the UI thread through BeginInvoke with that class's MessageEventHandler delegate. The class is internal, so the library manager cannot use it. Copying the install logic into the library manager would give two code paths that drift apart, so I am making the class public under a name that fits shared use, PlayerInstallation. For a caller that already holds the connection, I am adding a constructor that takes a lock object and methods to query and install the player under that lock.

The form itself changes only by name. It still uses the RAPI-only constructor and calls Start directly, so its behaviour stays the same. Because the object may now run more than once, Start has to reset _failed at the beginning. The remaining references to the old name elsewhere still need a look. A test should confirm that a second Start after a failed run does not report stale failure.